The drawing code that builds the program-sheet tables is hard to read because of the names of its core layout values. The row height is called `demWidhhhh`, and the top and bottom edges of the current row are called `hv8` and `hu8`. These names say nothing about their role. Every table style repeats the same row-stepping and overflow logic with them, which makes it easy to confuse top with bottom or height with width. Please give these values names that say what they mean. The tables, overflow sheets and text positions must be drawn exactly as they are today.

Three values drive all the table layout here. `demWidhhhh` is set to `6 * columnScale`, so it is the height of one table row after the configured column widths are stretched to the real table width. `tableHeight` is that value times the capped row count, plus `tableYmin`. In each table style, `hv8` starts at `tableYmax` and `hu8` at `hv8 - demWidhhhh`. The pair is passed to `MakeR` to draw a row. `Position11` is taken as their midpoint for placing text. Then both are lowered by `demWidhhhh` for the next row. So `hv8` is the current row's top, `hu8` its bottom, and `demWidhhhh` the row height, yet nothing in the names says so. In the name `demWidhhhh`, "Wid" even points toward a width.

There is no behaviour problem to fix, only readability. The same pattern appears in three table styles: the header row, the main loop, the overflow-marker row, and the continuation loop on overflow sheets. That makes many places where someone could swap the two edges or use the wrong step. I will rename `demWidhhhh` to `rowHeight`, `hv8` to `rowTop` and `hu8` to `rowBottom`. These names match the existing comments, which already talk about rows being a certain height. I will also rewrite `hu8 + (hv8 - hu8) / 2` using the new names so the midpoint reads as bottom plus half the span.

I considered going further. The repeated "draw with MakeR, compute the midpoint, write text, step both edges down" block could become a helper, or the two edges could live in a small struct. That would change the control flow around the `break` and `adsss` bookkeeping and the overflow checks against `ok`, `ss` and `adsss + 42`. I want a change that reviewers can confirm is purely mechanical, so I am keeping the structure and arithmetic unchanged and touching only names.

Every use has to move together. `demWidhhhh` is declared near the column-scale computation and then used in the later layout blocks, including the `ok` and `ss` fit calculations, `(int)((tableYmax - tableYmin) / demWidhhhh) - 2`. Each style declares its own `hv8`/`hu8` with `var` and reassigns them on overflow sheets. In two styles that reset uses the literals 274.6 and 268.6 with `Position11 = hu8 - 6`. In the third style it goes back to `tableYmax` and `tableYmax - demWidhhhh`. Those values and expressions stay the same; only the variable names change. I still need to check that no field, parameter or other local in these methods is already called `rowTop`, `rowBottom` or `rowHeight`. A collision there would either fail to compile or, worse, silently shadow a value.

Casing and scope are the main edge cases. C# is case-sensitive, so I will search for every occurrence rather than rely on a partial find-and-replace. The new names must also be reachable from every place the old ones were. Nothing else in the project should depend on these names if they are locals, but I will confirm `demWidhhhh` is not referenced from another partial part of the class.

To test this, a successful build shows no reference was missed. A regression check should generate sheets for a case with enough groups to exceed the `ok`/`ss` threshold, so the overflow marker and continuation sheets are exercised. It should then compare line endpoints and note positions with the output from before the rename. They should match exactly, including header placement and the first continuation row positions.